The termbase details cache snapshot keeps a live reference to the Languages collection it was built from. If that collection is later modified, the cached snapshot changes with it, and the staleness check then sees no difference. Stale cached details can therefore be reused. The snapshot should hold the language list as it was when taken. Two language lists with the same entries in the same order should count as unchanged, even when they are different collection objects.

Right now the TBDetailsCacheInfo constructor assigns tbGlobalInfo.Languages directly, so the snapshot shares the StringCollection object with whoever returned it. The comparison method also uses != on the two Languages values, and for StringCollection that is a reference comparison. Together these cause two faults. A mutated shared collection changes the cached value silently, and then both sides are the same object, so the change goes unnoticed. A freshly built collection with identical contents compares as different, so the cache is invalidated for no reason. The fix is to copy the entries into a new StringCollection when building the snapshot and to compare element by element. The other fields are strings or IDs and compare by value already, so they stay as they are.

Edge cases: a null Languages should copy to null. The comparison treats two nulls, or the same reference, as equal, and one null against a non-null as different. If the counts differ, the lists are different. Ordering matters. I compare by index, which keeps the current order-sensitive behaviour, though order may not matter semantically. Whether other code reads Languages from the snapshot and expects the original instance probably needs a look. A test should mutate the source collection after snapshotting and expect the cache to be detected as stale. It should also check that equal-content distinct collections count as the same, and cover the null cases.